Several data-access methods, including the vehicle insurance saves, turn an empty date text into a NULL parameter by each writing the same inline check. The student-halts code already has a small helper for this, but it is only used there. The rule matters because PostgreSQL's cast('' as date) fails, so a blank date from a form has to reach the database as NULL. I want one shared way of doing this across the vehicle, insurance, expenditure and log-book code, so a future date field cannot get it wrong.

Today InsertUpdateVehicleInsurance and InsertVehicleInsuranceReceipt pass their dates as `x == "" ? null : x`, and the receipt-with-policy insert passes its receipt date that way but its from and to dates as given. The same expression is repeated in the expenditure and log-book queries and in InsertUpdateVehicle. That works for an empty string, and a null input also comes out as null, so runtime behaviour is fine. The trouble is that the rule is copied everywhere. Nothing records why it is there, and it is easy to leave out in a new method, and then cast(@x as date) fails on ''.

The student-halts file already has a private static DateOrNull that uses string.IsNullOrEmpty. Rather than write a second copy, I'll move it into the CAPStoresDAL partial next to GetVehiclesList and add a short comment saying why an empty date must become NULL. That file is probably the same partial class, so a private static member there is visible to every partial, and the halts code keeps calling it unchanged. Then I replace each inline ternary with DateOrNull(...). For empty and null inputs the values sent to the database stay the same. I am not trying to handle whitespace-only text or to check the date format, because those would change behaviour, which is not the aim here.

Because this is a refactor, the main risk is a build error: a duplicate definition if any copy is left behind, or a partial that is not actually the same class. After the move I'll search the project for other `== "" ? null` date patterns. A test should check that saving an insurance record or a receipt with a blank from, to or receipt date stores NULL and does not fail. It should also check that a filled date round-trips unchanged.